The saved settings (sound, music, coins, unlocks) only get loaded when the outside script that drives the game loads them. The game's own start never does, so a game that starts any other way ignores what the player saved, such as a muted music setting. The game's start should load the save before anything reads it, and the tests should start the game the way it really starts.

Right now `UserPrefs.Load()` runs only in the top-level script, before it loads MenuScene and adds the `SwitchScene` object. Nothing inside the game calls it. I'm moving the load into `MenuManager.Awake`, after `base.Awake()`, because that is probably the first manager to come up on the start path. Loading lazily inside `UserPrefs` would also work, but then the moment of loading would be unclear, and a later load could overwrite values that code has already set. The tests then need a shared way to run the real start: the `SceneSwitcher` object plus one frame.

In this file, the level-fail test and the locked-level-skip test have to start the game before they set any `UserPrefs` fields. Otherwise the load at start would probably overwrite the values they set. Starting the game also starts the menu music, so the level-fail test can no longer expect every `AudioSource` under `SoundManager` to be silent. It should expect exactly `Music` still playing, and muted. The other tests should check that a saved `isMusic` of 0 mutes the music at start, and that the save still holds its starting values after play.